Two checks in the tax return export let through wrong data. For Yukon residents, the First Nations settlement number is never set, because the input is checked for 5 characters while every valid code such as "YT0010" has 6. For the T1174 destination account, line 687 is written when any one of the three account parts has its expected length, so it can hold a partial number. Both should only pass complete, valid values.

In the YT branch, `settlementCode` comes from `F_IdentFirstNation` and is only handled when `Length == 5`. Every case label in the switch is six characters, like "YT0010", so a correct code never reaches the switch. A five-character value does reach it, gets `YukonFirstNationsSettlementNumberSpecified` set to true, and then the default branch clears it. The fix is to compare against 6, which matches the labels. Unknown six-character codes still fall into the default branch and clear Specified, so I don't need a lookup table or a prefix check. The existing comment describes the mismatch, so I'll reword it to describe the matching check.

For T1174, line 687 is built by joining `F_BDestAccNum`, `F_LineDestAccNum` and `F_TransitDestAccNum`. The condition ORs length 4 on the first with length 2 on each of the other two, so one good part is enough to emit a broken account string. Making all three checks ANDs means the line is written only when all parts are complete. The extra parentheses can stay; with && they don't change the result. Lines 685 and 686 are not affected. For tests, I want to check that "YT0010" sets the settlement number and Specified, that a five-character code leaves it unset, and that line 687 appears only when all three account parts have the right length.